Many model classes wrap duplicated members in `#if REPEAT` blocks, with a comment saying which companion partial file already defines them. Those comments name files under the old convention, mostly "Model.2.cs" and, for BankPaymentBeneficiaries, a numbered "022_…" name. They no longer match how the companion files are named. A reader who follows the pointer finds nothing. The comments should name the current companion file for each model, across every affected model and search class, so people can find the real definitions. No code behaviour should change.

In this model file, PlotSurveyAttachmentType has a number of members under `#if REPEAT`, each with a trailing comment saying it is "built in PlotSurveyAttachmentType.2.cs". These include the `[Table("tbPlotSurveyAttachmentType", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString` family, the `PlotSurveyAttachmentAttachmentTypes` child query, and the static `ALL` and `RowFirst` builders. The comment is the only thing that tells a reader where the live copy of each member is. Since the companion files now follow a "Model.Mapped.cs" naming, every one of these pointers leads nowhere.

The cause is simply stale text. The directive itself is fine: a single-line comment after `#if REPEAT` is allowed and does not affect which symbol is tested. So I only need to rewrite the comment to "built in PlotSurveyAttachmentType.Mapped.cs" and leave the condition and the guarded bodies as they are. Whether REPEAT is defined anywhere is a separate question, and I am not changing it.

I considered deleting the REPEAT blocks outright, since they only mirror members defined elsewhere. That would be a much larger behavioural decision, and it would remove a reference copy people may still rely on. I also considered dropping just the comments. That would lose the one piece of navigation these blocks give. Rewriting the file name keeps the intent and carries no risk to the build.

The same stale pointer appears in many sibling files, and each needs the same treatment. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued and its attachment class, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SysMail, GatePass and BankPaymentBeneficiaries. There are probably more still to check.

Several edge cases matter:
- Search classes such as SkypeTopic_Search or FuelType_Search point at the model's file, not a file named after the search class. The new name must keep the model name, for example "SkypeTopic.Mapped.cs".
- BankPaymentBeneficiaries and its search class refer to "022_BankPaymentBeneficiaries.cs" rather than a ".2.cs" name. A replacement keyed only on ".2.cs" would miss them, so they need their own change to "BankPaymentBeneficiaries.Mapped.cs".
- Indentation varies: spaces, tabs, and directives at column zero. Any replacement has to match the comment text, not whole lines.
- Some files have several REPEAT blocks. In this one, every occurrence needs updating, not only the first.

A check should confirm two things. First, after the update, every "built in X" reference under `#if REPEAT` names a file that exists in the project and contains the corresponding member. Second, no ".2.cs" or numbered-prefix pointers remain. Building with and without REPEAT defined should give the same result as before, because only comment text changes. I should also confirm that the `[Table(...)]` attributes and the `ALL` and `RowFirst` strings are byte-for-byte unchanged.